The game's social features can't yet be used end to end. From the rank menu, picking another player's row and pressing the visit button should ask the server for a visit. That player's city should then load in visit mode, with their name on the HUD. The HUD's back button should return the player home and reopen the rank menu. Separately, the shortcut panel's practice button should use the account's practice ticket to open a practice-fight preview that shows the ticket, and the preview's back button should return to the city. Both flows need test coverage so they don't regress.

The social tests already cover opening the guild menu from the shortcut panel and reading the rank list. Nothing yet exercises leaving the home city, either to visit someone or to practise. The flows I'm adding cross scene boundaries. The visit state is entered from the rank menu's command button, and the practice preview moves into FightState. Each has a return path that must restore the player's own data.

For the visit, the test logs in and opens the shortcut panel. It lets two frames run so the panel's buttons are live, then clicks the ranking button. It waits until the rank menu is active and GUIWaitServerResponse has gone. From the scroll area it picks the cUI_ServerRankListSlot whose m_RoleDBID is 90. Clicking its item button should make the command button's m_VisitButton active. Clicking that should reach MainState with the map manager in ENUM_GameMode_Visit. The server log should contain the 364 request for role 90 and the answering 151 row under that number. The HUD's m_VisitHostNameText should read "Rival". VisitSystem.HostRoleData.buildingData should be the very list the map manager holds, with three buildings and building 0 findable. That sameness check matters. The visit scene has to build from the host's data, not quietly from Role.buildingData. Going back via m_VisitBackButton must return to ENUM_GameMode_Manage, clear Visiting, hand the map manager Role.buildingData again, and reopen the rank menu.

Reopening the rank menu after a visit has a knock-on effect on the guild helper. After a scene change, a menu singleton may be freshly created, and it wires its buttons during its first frame. The guild-opening helper returns the menu right after the wait dialog closes. If a test runs after a visit, its first click could land on an unwired button. I'm adding one idle frame before returning. That is cheaper and less fragile than teaching every caller about it. It's an arbitrary wait, but one frame matches the stated cause.

For practice, the test logs in, opens the shortcut panel and clicks m_GoPracticeButton. It then waits for FightState with the combat data in ENUM_CombatState_BattlePreview. The mode should be ENUM_PrepareCombatMode_Practice, and GUIHUDFight's m_PractiseTicketPanel should be visible. This relies on the account's practice ticket, item 13001, and the 2104 request. The fake server probably needs that item in the logged-in account and a canned 2104 answer. That needs a look. Back via m_BackToMapMenuButton should land in MainState with GetCombatData() null, so no stale combat lingers.

Beyond the tests, the fixture's server side likely needs a role 90 named Rival in the rank list, with its own row, roads and three buildings. It also needs the 364 and 365 responses and the practice reply. On the client, the visit system, the HUD's visit widgets and the rank menu's reopen-on-return need checking, and may need building. The timeouts of 3000 and 600 frames are generous because these flows load scenes.

The tests should pin down the outward contract. That means the packets sent and received, the game mode on each side, which building list the map uses, and that the rank menu and city come back. Checking reference identity of the building lists catches the likeliest regression: the home city shown under a visit banner, or the host's city left in place after returning.